Parts of the player movement script are hard to read. Local variables carry meaningless names like temp, temp2, somthing, jj, valeurTemp or vector3, and many statements wrap fields in casts to Behaviour, Component, Collider or Transform that add nothing. Anyone working on head-bob, idle camera orbit, fall damage or camera switching must decode this noise first. Please give these locals names that say what they hold and drop the casts that do nothing. Gameplay must stay exactly as it is: same values, same conditions, same order of effects.

The script works, but several methods read badly. The head-bob blocks compute a sine phase and a vertical offset into temp2 and temp. The seated third-person branch pins yaw through an int called x. The idle-orbit check stores the current time in xx and the elapsed idle time in jj. The pitch clamp uses aVal for the 90-degree down pitch. The zoom probe keeps the linecast target in a Vector3 named vector3. IsGrounded holds the previous grounded state in valeurTemp and the raycast results in temp. The body and camera yaw sync in third person uses somthing and somthing2. None of these names tells a reader what the value means.

The names I plan to use are phase and bobOffset for head-bob, seatYaw, idleTime, downPitch, probePoint, wasGrounded and hits, and bodyAngles and cameraAngles for the yaw sync. Each one says what the value is. For the idle timer I am folding the two lines into one, computing Time.timeSinceLevelLoad minus idleSince directly. This is the same float subtraction, so the check against 8 seconds behaves the same.

The second kind of noise is casts. Examples are ((Behaviour)sStats).enabled, ((Component)cameraTrans).gameObject, ((Transform)cameraAlwaysDrawn).parent, and the double cast of the GetComponent result to CapsuleCollider and then to Collider just to set isTrigger. The members being used (enabled, gameObject, parent, isTrigger) live on base classes, so casting up to that base changes nothing at runtime. I still need to check the field declarations for sStats, Inventaire, sLookAtMiddle and cameras. My expectation is that they are Behaviour-derived script types and a Camera array. If so, the compiler finds the members without the cast. If any of them is declared loosely, for example as Component or Object, removing the cast will not compile, and the build will show it immediately.

I am keeping the casts that do real work. GetComponent(typeof(...)) returns Component, so the casts to CapsuleCollider and Camera stay. So does the Rigidbody cast in the fall-damage condition, which relies on implicit bool conversion. Switching to generic GetComponent would be a reasonable next step, but it goes beyond a rename, so I am leaving it out.

There are a few edge cases to watch. The head-bob names are declared in two separate branches, each in its own scope, just as temp and temp2 were, so using them twice causes no clash. Any new local that matches a field name would compile but shadow the field, which would make the code more confusing, not less. So I need to check the class for fields called hits, phase, idleTime, probePoint or wasGrounded before settling on these names. The IsGrounded method also sets complete to true and returns early; I am not touching that logic. The renames have to be applied consistently inside the nested loop, including the sand-name check, the BlocsPiege and Rigidbody filter, the dragged-object comparison and the footstep call.

No behaviour should change, so verification is mainly a clean compile plus a quick in-game check. Head-bob should move the same while walking and idling. Switching between TPS and FPS should still toggle the same cameras and objects. The screenshot free-fly mode should still disable stats, inventory and look-at and make the capsule a trigger. The camera should still start orbiting after 8 seconds idle in third person. Fall damage should still depend on drop height and on sand, and landing should still trigger one footstep.